The real-time chart window leaks GDI objects. Each redraw creates a new font, brush and pens and assigns them to shared fields, and the old ones are never released. The rotated-text helper also creates a throwaway white brush on every call. In a view that redraws continuously, GDI handles pile up until the process hits its limit. The window then starts throwing or stops drawing. Each redraw should release the drawing objects it replaces, so that the view can run for a long time without using up GDI handles.

In RealTimeView, the fields font, solidBrush and pen are reassigned on every redraw. The font is created through NewFont, which builds a new System.Drawing.Font from a DPI-converted size. Within a single redraw, pen is replaced again before the dashed background vertical lines are drawn. It is then replaced once more for every Y-axis step inside the loop. None of the replaced objects is disposed, so each one keeps its GDI handle until the finalizer happens to run. The rotated-text routine does the same thing with an inline SolidBrush that it passes straight to FillRectangle. That brush is never stored, so only the finalizer can free it.

I keep the shared-field design because the class comment describes it and other methods probably rely on these fields being set. Rather than restructuring the drawing code around using blocks, I dispose each object right before it is replaced. NewFont disposes the current font with a null-conditional call before creating the new one. That covers every caller, including the first call, when the field is still null. The brush and pen at the top of the redraw get null-conditional disposes too, because on the first redraw they are still null. Inside the drawing body the pen has just been assigned, so a plain Dispose is enough there. The white background brush becomes a local in a using statement, since nothing else needs it.

One edge case needs care. Anything that still holds a reference to the previous font returned by NewFont would see a disposed font. NewFont returns the field itself, so callers should be checked to make sure none keeps that font past the next call. The same check applies to the brush parameter passed into the rotated-text helper. The last objects created stay alive until the next redraw, which is acceptable. A test should run many redraws in a row and check that the process GDI object count stays flat, and that text and dashed lines still render correctly.